The NetIO endpoint that the program builds for the device uses the wrong default port, 54489. When no port is given, NetIO connections go to a port the controller does not serve for NetIO. The default should be 54492, so that NetIO connects without an explicit port.

NetIOEndpoint returns Nothing when there is no device or no IP address. Otherwise, a Port of 0 (which is what the Optional Nothing default means for an Integer) is replaced by 54489, and the device's IPAddress is paired with that port. The explicit-port path is fine. Only the fallback number is wrong, so I change the constant and the comment that states it. That comment says the rule mirrors CommEndpoint, and that part stays true. The function is still not overridable, so a subclass cannot fix this by overriding it, and the value has to be corrected here.

I am not adding any new way to configure the port. A caller that passes a non-zero port keeps that port. Callers such as OpenNetIOConnection(mNetIOPort) probably pass 0 when nothing is configured, so I still need to check whether any settings or documentation repeat 54489 as the NetIO default. A test should cover three cases: a device with an address and Port 0 gives 54492, an explicit port is kept as given, and a device without an address gives Nothing.